The command dependency property behind ExTabComboBox.SelectedValueCommand is registered under the name SelectedChangedCommandProperty. That breaks WPF's convention of naming the field after its CLR property with a "Property" suffix. The field should follow the convention so XAML tooling and readers can find it, the same as in the other kit controls.

Today ExTabComboBox exposes a RoutedCommand property called SelectedValueCommand, registered with nameof(SelectedValueCommand). But the static field that holds the DependencyProperty is named SelectedChangedCommandProperty, and the getter and setter read and write through that mismatched field. The registration itself is correct. Only the field identifier is off, and it suggests a "SelectedChanged" command that doesn't exist. WPF expects the field to be SelectedValueCommandProperty. I'm making the same fix in ExSliderToggle, where SelectedGreenChangedCommandProperty becomes SelectedGreenValueCommandProperty, and in ExDockLayoutManager, where AddTabProperty becomes AddTabCommandProperty.

The fix is a rename of the field, plus updating the accessors to use the new name. The registered name, type, owner and default metadata all stay the same, so any binding by property name keeps working. The field is public, though, so any code that references ExTabComboBox.SelectedChangedCommandProperty will stop compiling. I still need to search for such usages, including x:Static and code-behind. A test would check that SelectedValueCommandProperty.Name equals "SelectedValueCommand" and that it round-trips a value through the CLR property.